When a package is imported from a machine that is not currently being updated and whose SD card has a Playlist1 folder, the unpacked package does not get a matching Playlist1 folder, although it does when the machine is mid-update. The folder should be created in both cases, and the import should still succeed normally.

In the receive path, ReviewTransferWorker checks for the two update flag files. When neither is found, retcode is FileDoesNotExist, and that is the value that leads to claiming the panel. The Playlist1 check only runs when retcode is Ok, so on a machine that is not being updated it never runs, and the folder under BaseUnpackedPath plus PathManager.App is never made. I can't simply widen the condition to include FileDoesNotExist. The folder lookup and the folder creation both write into retcode, so a successful check would turn it into Ok and the claim would be skipped. I'll give the Playlist1 step its own return code and let it accept either incoming value. It replaces retcode only when that step fails. That way FileDoesNotExist still reaches the claim, and a real failure still surfaces.

The test sets up this case. It creates Playlist1 under SD_Linux with no flag files, builds an empty package, runs Receive and expects Ok. It then disconnects and removes the folder. It asserts that Unpacked\App\Playlist1 exists, which shows the folder step ran. It also asserts that MMIUpdateInProgress is gone afterwards, so no claim is left on the machine.